Methods read from user source code carry no visibility information and cannot tell whether a constructor is the one MEF should use for composition. Because of this, the editor cannot treat user components the way MEF does: it cannot respect public, internal or private access, and it cannot honor a constructor marked with ImportingConstructorAttribute. Source-defined methods should report their access level, and constructors should report whether they are importing constructors. That way component analysis and instantiation can match MEF's real behavior for types defined in the open solution.

UsrMethodDefinition wraps an EnvDTE CodeFunction2. Today it fills IsStatic, IsVirtual, IsConstructor and IsParamLessCtor. When componentCheck is set it also reads CompositionPointArguments through ComponentTools. It exposes no Access. The surrounding type-system work now gives InternalType an Access property and collects Constructors and an _importingConstructor for ComponentInfo, so IMethodDefinition probably needs Access too. The user-code definition also has to say which constructor is the importing one.

For access I map vsCMAccess onto three levels. An exact vsCMAccessPublic gives Public. Any value with the Project or AssemblyOrFamily bit set gives Internal. Everything else gives Private, which covers protected-only as well. vsCMAccess is a flags enum, so I test bits with a mask instead of comparing for equality. That way "protected internal" combinations still count as internal. The question is whether the code can reach the member from inside the assembly, and an exact mapping of every variant is not needed. The importing-constructor flag is computed only under componentCheck, the same way CompositionPointArguments already is, and only when IsConstructor is true. This avoids attribute scans for plain method lookups, and it needs a new ComponentTools.IsImportingConstructor helper that checks the function's attributes. The unused using directives (UserSpecified, Internals.Extensions, Logger) can go.

Tests should cover a public, an internal, a private and a protected-internal method and confirm each maps to the expected Access. A test should also check that an [ImportingConstructor] ctor sets the flag only when componentCheck is true. A non-constructor must never be flagged.